Several call sites in the layout code wrap list and enumerable arguments in explicit casts, such as (IEnumerable<object>) or (ICollection<object>), before passing them to ObjectArrayList, YList or AddAll. These casts add noise and hide what is really being passed. The aim is to drop them so the calls read plainly, while behaviour stays exactly the same.

In the sweep logic, the current code builds new lists from existing collections. It copies openEdges into a fresh YList so that a closed line keeps its own snapshot of the edges crossing its boundary. It also builds sortedEvents from crossingEvents, and it wraps ArrayUtilities.AsList(events) in an ObjectArrayList. Each of these arguments carries a cast to IEnumerable<object> or ICollection<object>. Once the collection types expose those interfaces directly, or the constructors accept them, the casts only add clutter. I want to remove them without changing which constructor is picked.

The main risk is overload resolution. YList and ObjectArrayList may have several constructors, for example one taking a capacity or a different collection type. Dropping a cast could then make a call ambiguous or bind to an unintended overload. I need to check that each bare argument still resolves to the copying constructor, so openEdges is still copied rather than aliased. That copy is what keeps eventsBefore separate from the new openEdges. The same cleanup applies to origPts.AddAll(subPts) in another file. A test should confirm that after a line closes, mutating openEdges leaves the earlier snapshot unchanged, and that the crossing counts come out the same as before.